In the crow spawning code, the random horizontal coordinate sits in a local named `spawnLevel`. That name suggests a game level rather than an x position, which makes the spawn logic misleading to read. The variable should be named for what it holds: a spawn X coordinate.

The spawn routine draws `UnityEngine.Random.value*10` into a local called `spawnLevel` and passes it as the first component of the `Vector3` for the instantiated "Corvo" prefab. That value is the crow's x position in the range 0..10, and the comment above it already calls it x. "Level" is a loaded word here because other scripts read an actual game level through `GetLevel()`, so a reader could reasonably think the spawn depends on the level. Renaming it to `spawnX` fixes that. It fits alongside the other naming cleanups going in at the same time, such as `isMovingRight`, `quanti` and `secondsToSpawn`.

The rename is purely local. The variable has one declaration and one use in the `Vector3` constructor, and both must change together. Nothing else in this method has to change: the height calculation, its clamp via `Mathf.Clamp(height, 3, 4.5f)`, and the `setYCoord` call are left exactly as they are. Behaviour is identical, so no new test is needed. A compile check is enough.